This is a small tidy-up in the Hoot lexicon code, with no change in behaviour. Several spots declare a local, give it a throwaway value, and then overwrite it straight away. These are the schema.ini path, the row count from the hook update, and the parallel and extension ratings in the word-rating loop. One pattern-matching routine also has a leftover debugging string that nothing reads. The pattern is noisy, it hides what each value really is, and it makes the rating loop harder to read. I want these simplified with no change in results.

In the DummyLex import, SchemaName starts as "schema.ini" and is then reassigned right away to the directory of TempName plus "\schema.ini". The first value is never used, and it wrongly suggests the schema file could sit in the working directory, which the nearby comment says the Jet driver won't accept. I'll declare it once with the real path. Just after that, appended is set to 0 and then immediately given the return of DBManager.tableCommand(SQLCommand2). The 0 does nothing, so the declaration can take the call result directly, and anything that reads appended later sees the same value.

In the rating loop, value2 and value3 are each set to 0, then overwritten by valueParallels and valueExtensions, then copied into word.pRating and word.eRating. I'll assign the call results to the properties directly. The calls still run in the same order with the same arguments, and sourceForm.progressText is still set afterwards. One thing to confirm is that the properties are float, or at least accept a float without a different conversion. The old code already stored a float in them, so it should behave the same. In the regex routine, diagnose just copies pattern and is never read. It looks like a debugging leftover, so I'll drop it. The pattern-building, the Regex, and the loop over tblLexiconWords.Select(limit) stay untouched.

I'm not renaming anything or restructuring further, because the goal is readability without risk. No other code should depend on these locals. No new test logic is needed. Existing checks should show the same hook counts after import and the same hRating, pRating and eRating for a known word set.